The web API models helper that builds the goods-search SQL, EC stock sync and price updates no longer builds. It refers to enum members that the model and SDK enums do not have, such as the old model types, EC goods query kinds, log types, marketplace names and price-modify kinds. Because of this the web API project and its tests cannot compile or run. The helper should use the enum members that actually exist, and it should keep the behaviour it had for each case: same columns, filters, sort bumps, stock sync targets and price formulas.

Right now this helper switches on, and passes around, enum values that no longer exist. Examples are enumModelType.ELRANO, PRISALIA and Metal; ECProcType.seccess; ECGetType.CanApplyiedGoods, CTLGoods and GetErpGoods; enumLogType.CreateUserInfo, ViewGoodsDetail and ViewGood; ECType.SuNing and SyviLio; and PriceModifyType.Increase, DownByPercent and UpByPercent. The import line also treats ELRANO.Model.PrisaliaEnum as a namespace. It is actually a type that holds nested enums, so a plain using cannot bring those enums into scope. The fix for the import is to make it a using static, so that enumLogType, ECProcType and the others resolve without qualification. ELRANO.Model.Enum is imported too, and it needs to exist as a namespace for the file to compile. I will give it an empty namespace declaration.

I will not add alias members with the old names to the enums. I will map each stale name to the current member by what the surrounding code does. For enumModelType, the branch that filters on GemColor, GemCutGrade and GemShape is the diamond case, so PRISALIA becomes ELRANODiamond. The branch filtering only on material and style is ELRANOMetal, and ELRANO becomes ELRANOGoods. In selectgoodsview this keeps the PCPhotoCount column for goods and the PicNames alias for diamond and metal. In SearchECGoods the "onlyselling" flag means on-shelf, so seccess maps to 上架. The region comments show the three query kinds: 可申请商品 maps to AppliedGoods, 查看电商目录商品 maps to UploadGoods, and 查看电商已上架商品 maps to ManageGoods. In the sort-bump code, the detail view adds 20 and the list view adds 1, so these map to GetGoodsDetail and GetGoodsList. The user-creation log uses Create. The stock sync cases become 苏宁 and 满艺网. In the price update, shareprice=labelprice*p is BaseLabel, and the minus and plus percentage formulas are BaseSharePriceDown and BaseSharePriceUp.

One subtle point is the price update. It formats saleSearch.ModelType straight into "update {2} ...", so the enum member name is used as the table name. With ELRANOGoods this matches the table that the search queries read from. The diamond and metal names probably also need to match real tables, and I still need to check that.

Some referenced members are still missing from the enums. The EC search compares against ECType.MYERP, so ECType gets MYERP = 4. That is after the existing 京东 = 3, so no stored value changes. The stock sync path needs the goods-change log kinds, so enumLogType in PrisaliaEnum gets AddGoods, UpdateGoods, RemoveGoods and ReviseStock, appended at the end. enumModelType gets Activity appended after ELRANOMetal. Its values stay implicit from 0, so ELRANOGoods keeps 0 and stays the default, and its doc comment now says 0 to 3. Appending is the reason earlier numeric values stay put. Any persisted integers or ECType casts, such as the ((int)gr.ECType) in the catalogue query, keep their meaning. EC.SDK.Trading also needs an empty namespace declaration so that its imports resolve.

The existing tests construct JDProductSingleDAL and valbeRioDAL directly. Those should instead go through InterfaceRegister.LoadDefault and GetInstance with IJDProductSingleDAL and IValbeRioDAL. The JD category reference in the tests should be written as global::EC.SDK.JingDong so that it does not bind to a closer namespace.

A test should first pin down that the project compiles. After that it should check the mappings:
- selectgoodsview returns the PCPhotoCount column list for ELRANOGoods and the PicNames alias for ELRANODiamond and ELRANOMetal.
- Each ECGetType branch of SearchECGoods builds the intended query. The MYERP check skips the catalogue branches.
- The sort bump adds 20 for GetGoodsDetail and 1 for GetGoodsList.
- Each PriceModifyType produces its formula against a table named after the model type.
- The curated-goods path through the valbeRio DAL still returns only the core goods.